When the Optional Modules or Ann Bus node is selected in the tree, the terminal-mode checkbox is reset from the panel's stored AnnBusEnable value. This happens even after files have been uploaded, which overwrites what the uploaded configuration should show. The checkbox should only be reset when no uploaded files exist.

In the tree node selection handler, selecting "Optional Modules" or "Ann Bus" checks objFacp.intRevisionID. For revision 6 or 5, it sets uctrlOptionalModules1.chkTerminalModeEnabled from whether systemConfigData.annBus.AnnBusEnable.strFeatureValue equals "1". That refresh runs every time the node is selected. So when uploaded files are present, the checkbox is forced back to the stored feature value rather than keeping what the upload produced. The class already has boolUploadedFilesExist, which tracks that state.

The smallest fix is to add !boolUploadedFilesExist to both revision branches. Then with uploaded files present, neither branch runs and the checkbox keeps its current state. I am guarding each branch rather than wrapping the whole block. That way any later branch in the same chain (not visible here) still gets considered in its own right.

I still need to check where boolUploadedFilesExist is set and cleared, so the guard does not go stale. I also need to check what happens after this if/else if chain. A test should select the node with and without uploaded files for revisions 5 and 6 and check the checkbox state each time.